The frame preview beside the canvas does not keep up with event editing. After I add an event to a shape from the Events menu, drag its bar on the track control, or change its delay in the event dialog, the preview keeps showing the old picture until something else redraws it. Bring to Front and layer events such as Hide Layer also appear one frame late, so the preview at a time just after they start is wrong. The preview should always show the frame at the current time with every event change applied, including these events from their exact start.

The preview is a PictureBox on the main form that shows the clip's frame at the ruler's current time. Adding, dragging or editing an event changes the stored events but probably does not ask for that frame again, so the picture goes stale. There is a second, separate problem. The doc comment I am writing down explains that the clip reads a layer's visibility and drawing order before its shapes' events run. A Bring to Front, Send to Back or layer event therefore takes effect only from the next frame drawn from the same canvas. A single frame drawn for the preview misses it.

I do not want to reorder how the clip draws, because playback relies on that order. Instead I am adding RunStartedLayerEvents(tsabs) to the track item. It walks each layer's shapes and, for every enabled EventBringToFront, EventSendToBack or EventLayerBase whose shape still loads, calls AnimateAt with tsabs minus TrackStart. The idea is to run it on a fresh copy of the canvas before that copy draws the preview frame. Ordering and visibility are then already correct for the very first frame. A few cases need care. Disabled events and events of deleted shapes are skipped. The loop stops for a layer once it is no longer visible, which covers a Hide Layer that has just run. The events run in the clip's order. I still need to check each place that adds, moves or edits an event and make sure it refreshes the preview. That includes the Events menu, the bar drag on DrawTrackControl and the double-click dialog.

The first test draws a red square and selects it, then sets the time to 500 ms and adds a Hide event through the Events, Shape, Hide menu with the dialog confirmed. The pixel must no longer be red. The view is set to 10 ms a pixel, and the bar is dragged from 500 to 1500 so the event starts after the current time. The square must be red again. Double-clicking the bar and setting Delay to 0 in its PropertyGrid must hide it once more. Each step checks the preview without any other redraw in between.

The second test overlaps a red rectangle with a later blue one. The red shape gets a Bring to Front at 2000 ms and a Hide Layer at 4000 ms. The overlap pixel must read blue at 1 s, red at 3 s and black at 5 s. This pins down that both events show from their start and not one frame later.